The test suite pins internal details of the USB frame queue: ordering, byte-for-byte round trips of a long frame, and where the function code sits. These details should stay free to change. The suite should cover only the protocol behaviour the tool relies on, and the SDO datagram checks should stay as they are.

Right now the last test in this class builds a FrameUsbQueue and makes a frame from 200 patterned bytes with fromBytes. It enqueues that frame and a second one made from the two bytes 2 and 43. It then asserts a count of 2, that getBytes on the first dequeued frame returns the original bytes, that the second frame's sd.FunCode is 43, and that the count drops to 0. That ties the suite to how the queue stores and lays out frames, including the position of FunCode. The rest of the suite is being narrowed in the same spirit, so I'd rather drop the test than rewrite it around a smaller frame.

The SDO datagram tests above it, which check expected frames against NextDatagram, stay untouched. After the removal I need to check whether anything else in this file still uses Enumerable or the queue types. If nothing does, the matching using directives may become unused. I also want to confirm the class still closes cleanly and builds. No new test is needed, because the point is to stop pinning this behaviour.